The user settings plugin writes password entries to etc\.passwd as SHA256 hashes, both when adding a user and when changing a user's password. The password file format is now defined as MD5. Entries written here should match that format and agree with whatever else reads the file, so that new and edited accounts stay usable.

Both write paths call API.SHA256 directly. The edit branch reads each line, splits it on API.dchar2 and compares the first field with TBox[0].Text. On a match it writes name, the hash of TBox[1].Text and home\name\, and sets API._z to 0. Otherwise it sets API._z to 1 and writes the original three fields back. The add branch appends the same name:hash:home\name\ line. Rather than swap in another hash call at each site, I want one API.HashPassword helper so the format lives in one place. The code that checks passwords at login probably needs to use the same helper; that still needs a look.

I also need to update the comment on the add branch and the header that describes the passwd format, which should now say MD5. Entries already hashed with SHA256 are copied back unchanged when another user is edited. Whether they still work after the switch needs checking. Tests should confirm that add and edit write exactly name:HashPassword(password):home\name\, and that lines for users who don't match are written back unchanged.